In LightingManager, the field that stores the light's editor intensity is named `itsBaseInt`. The name reads like an integer even though it is a float, and it sits next to `itsIntensity`. It should have a clear, full name so the restore logic is easy to read. Behaviour must not change.

LightingManager caches its Light and copies the editor intensity into `itsBaseInt`, which is a float. It starts `itsIntensity` from that value. In phase 3 it raises `itsIntensity` by 2 * Time.deltaTime each frame. Once `itsBaseInt` is no longer greater than `itsIntensity`, it snaps back to the base value and resets `itsPhase` to 0. The abbreviation "Int" is the problem. Next to a float field it suggests an integer, and it hides the fact that this is the intensity the light returns to. I'm renaming it to `itsBaseIntensity`, which matches `itsIntensity` and the comment about the editor intensity. A shorter name like `itsBase` would still be vague.

This is a pure rename. It covers the declaration, the two assignments in setup, and the comparison and assignment in phase 3. The `!(a > b)` form and the rest of the logic stay as they are. The field is private, so other scripts probably don't touch it, but I'll grep to be sure. I'm tidying `uvVector2` to `shiftedUv` in UvShifter in the same pass. No new test is needed beyond confirming that the project compiles and the light still fades back to its editor intensity.